Under Mono, the date picker in the reminder dialog stops working after the first use. The first time I set a reminder, clicking the start date field opens a calendar and I can pick a day. When I open the reminder dialog again, for the same line or another one, the calendar pops up disabled and I can't choose a date. This means a reminder time can only be picked through the calendar once per session. The calendar should respond every time the reminder dialog opens, and each chosen date should be saved on the right line's reminder.

Today CDTPicker holds one static CFormMenu<CCalendar>, m_calendar, shared by every picker. Its doc comment says each picker that opens it overwrites the delegate, parent and type. The window is made once and then only hidden and shown again, so after the first opening it already has a handle. Under Mono, a modal dialog disables every top-level window that already has a handle, hidden ones included. So when FormAddTimer opens modally a second time, the calendar window that was created earlier gets disabled along with the rest. When the picker shows it again, it appears but does not take input. On the first opening the calendar has no handle yet, so it escapes this, which explains the "first time only" pattern.

Re-enabling the window after the dialog opens would depend on the order in which Mono toggles the windows, and that feels fragile. Instead, in Ctr_MouseDown, while Enabled is true, I create a new CFormMenu<CCalendar>, copy across the old calendar's ctrChild().type, dispose the old one, and store the new one in m_calendar. A new window has no handle when the modal dialog starts, so it is never disabled. Keeping the type matters because callers set it and expect it to persist. The delegate and parent are assigned on each opening anyway, but that setup code still needs a look to make sure nothing else is kept only on the old instance. The doc comment should be updated to describe the new lifetime.

The test should open the reminder dialog twice, on two different lines. It drives the line's clock button and runs the dialog body from Application.Idle, because ShowDialog blocks. In each run it opens the calendar through Ctr_MouseDown, takes the single visible calendar form, and asserts that its Enabled is true. It then picks a date offset by the loop index, confirms, and checks that each line's remindDateTime holds its own date. A finally block closes the dialog so that an exception in the dialog body does not leave it open and hang the run.